The variable names in GetAndroidVersionInfo are misleading. The variable named unityPlayer actually holds the ApkVersion plugin class, and the one named apkVersion holds the current activity. Rename them so the names match what each holds, which makes the JNI call easier to follow and maintain. Behaviour must stay the same.

Right now GetAndroidVersionInfo declares unityPlayer as an AndroidJavaClass but assigns it the com.ValvoDor.unityPlugin.ApkVersion class. A local called player holds the real com.unity3d.player.UnityPlayer class. apkVersion holds the currentActivity fetched from that player. The final CallStatic to getApplicationVersionName therefore reads as if UnityPlayer were being called with an ApkVersion object, which is the reverse of what happens. The fix is purely naming. The plugin class becomes apkVersionPlugin, the UnityPlayer class becomes unityPlayer, and the activity becomes currentActivity.

I'll keep the same structure: the outer declarations, currentActivity still initialised to null, the AttachCurrentThread call, and the same try/catch. That way no behaviour shifts. The class strings, the static field name and the Java method name stay identical. These are locals inside one method, so nothing outside it should need to change. Any existing check only needs to confirm that the version string still comes back on a device.